The attack-screen UI code is cluttered with casts to float that do nothing. Wherever it works out a ratio or a scale (hero health bars, the special-attack cooldown bar, the UI scale used on narrow screens, the reward pop-up offset), numbers that are already floats, or that one float operand already promotes, get cast again. This is noise that makes simple arithmetic hard to read, and it hides which cast actually matters. I want these expressions cut down to what is needed, with every displayed value and layout exactly as it is now.

In AttackUIManager, several expressions cast both sides of a division to float. The scale used when guiCamera.aspect is below 1.60 is one, as are the hero health ratio in the hero list and on the active hero bar, and the cooldown value in the special-attack display. The reward Init call also adds (float)15 to a float position. In each case one float operand is enough. pixelWidth / 960f is already a float division because of the 960f literal, and the result divided by pixelHeight stays float. GetHP() divided by (float)GetMaxHP() still promotes the numerator. left divided by (float)total does the same, and a float x plus the literal 15 needs no cast. So the meaning does not change. I keep exactly one cast, on the denominator, where integer division would otherwise occur. That makes the one cast that matters obvious. I don't drop every cast.

The edge cases behave the same as before, because the implicit int-to-float conversion matches the explicit one. A zero max HP or a zero total still gives the same infinity or NaN as today. I am not fixing that here, only keeping behavior the same. The rounding in Mathf.CeilToInt(ratio * 100) sees identical floats. The thing I must not do is strip the denominator cast, which would quietly turn these into integer divisions that truncate to 0 or 1.

The same cleanup runs through other files, such as the progress-bar ratios in the contribution and upgrade popups and the troop behaviour, so it should be applied the same way there. Each remaining expression still needs a look to confirm one float operand survives. A test should pin down that the health ratio for, say, half HP is still 0.5 and not 0. The cooldown value should still step smoothly between 0 and 1, and the narrow-screen scale should match the old formula for a few resolutions.